BattleManager has some small code-hygiene noise. Calls to the enemy manager are written with a redundant `global::` prefix. The two card-type checks in the arrow-spawning code declare pattern variables that are never read, which likely triggers unused-variable warnings. I'd like this tidied so it reads consistently, with battle start, arrow spawning and enemy creation behaving exactly as they do now.

Right now the battle setup calls `global::EnemyManager.Instance.setEnemyAction()` after `CreatEnemy`, and `CreatEnemy` instantiates the prefab from `global::EnemyManager.Instance.setEnemy(i)`. The `global::` qualifier only matters if some nearer scope also defines an `EnemyManager` that would shadow the global one. So before dropping it I should confirm that no namespace, nested type or member in this class's scope is called `EnemyManager`. If one exists, removing the prefix would silently bind to the wrong symbol. Assuming nothing shadows it, the plain name resolves to the same singleton and nothing changes at runtime. The comment about picking the first intent after `CreatEnemy` still holds, because the call order stays the same.

In the arrow code, `is AttackCard attackCard` and `is DefenceCard defenceCard` bind variables that are never used. A plain `is AttackCard` / `is DefenceCard` type test does the same job. The branching stays the same: attack cards get `attackArrowPrefab`, defence cards get `defenceArrowPrefab`, and any other card still leaves `arrowNow` unset. A quick play-mode check is enough: start a battle, confirm the enemy spawns with its first intent set, and confirm attack and defence cards each show their own arrow.